The player tests are too lenient to catch two regressions. Turning for a second only has to land the yaw somewhere between 15 and 31 degrees, so lost mouse yaw goes unnoticed. Pausing and quitting to the lobby never checks that the open level list stays free of repeat entries.

In the look test, the player holds Look at 30 for one second and the yaw only has to fall within 15 to 31 degrees. That window was probably wide because UpdateDesiredBodyRotation rebuilt the desired rotation from rb.rotation every frame. When Update ran more than once before FixedUpdate, only the last yaw delta survived. Now that it builds on the pending desiredBodyRotation, the turn should accumulate almost fully. I narrow the lower bound to 27 and keep 31 as the upper bound, so a lost-yaw regression fails instead of passing quietly.

For the pause test, returning to the Lobby probably brings in a duplicate GameData. Its Awake used to keep running after Destroy and appended open levels again. I record GameData.openLevels.Count before pressing Return and assert the count is unchanged after Quit lands in the Lobby. Comparing counts is the simplest direct sign of duplication. It also avoids pinning specific level names.